The PKWT master screen (uiMstPkwt) has no table definition for fixed-term contract periods, so its list and record views have nothing to bind to. The shift and absence-period tables also lack a company column. These screens need to list and open their rows like the other masters do. The shift and absence-period tables should carry the company each row belongs to.

clsDataset builds an empty DataTable for each master screen. Each factory declares its columns and sets default values: empty strings for text and audit-by fields, Now for dates. The shift table and the absence-period table end without a company_id column. Rows that come back with a company therefore have no column to land in. I suspect that is also why the divisions' open-row path takes a company_id, but I still need to check how those tables are filled. For PKWT there is no factory at all. The screen needs the employee, the contract start and end (employee_periode1 and employee_periode2), the names of the organisation units, tipe_mail, and the usual audit columns.

I add company_id to both existing tables as a plain string column with no default, since that value should come from the data. For PKWT I declare the columns in two loops rather than writing them out one by one, as the older factories do. The string columns default to "" and the date columns default to Now.Date, so there is no time portion. The column names have to match what the service returns for master_employeepkwt, so I should verify them against that query. A test should open uiMstPkwt, press load, and check that the grid row count equals the count of rows in master_employeepkwt.